The input unit no longer compiles now that the per-unit shared state (the quit, menu, screenshot, restart and tab flags, plus the last keyboard snapshot) lives in a class under a Units namespace, matching the other units. Keyboard handling has to write to that shared state again so the game builds and keeps working. Menu, screenshot, restart and tab keys should behave as before, and the checkbox and text-input widgets must be able to read the same key snapshot.

Inside namespace u_Input, TInput sets quitter and screenshot to false in its constructor. It copies GetKeyboardState into KeyState each frame. Escape sets menu, F12 sets screenshot, Delete sets recommencer, and tab follows Tab. Every one of these writes goes through the bare name u_Input. Within this namespace, u_Input probably binds to the enclosing namespace rather than the unit class, which now sits at u_Input.Units.u_Input. So none of these members resolve. Adding a using for u_Input.Units would leave the short name bound to the namespace rather than the class. So I qualify each reference as Units.u_Input, which resolves relative to the enclosing namespace to the right class and changes nothing else.

The other consumers have to agree on the same location. TCheckInput reads u_Input.Units.u_Input.KeyState for Space and Return, and the new text-input refresh reads it for its typed keys. Both divide u_Timer.Units.u_Timer.fps by their latency. A test should check that after a refresh with Escape, F12 or Delete held, the matching flag is set on the Units class. It should check that tab goes true and then false as Tab is pressed and released, and that the construction reset still clears quitter and screenshot.